The helpers that reach into the listener red-black tree have names that say the wrong thing. The one returning the head's parent slot, which holds the root, is called a list head sentinel. The head's left and right slots, which hold the leftmost and rightmost nodes, are called list head node and RootLink. The byte that marks nil nodes is called a colour flag, and the colour byte is called a nil flag. Anyone reading the rotation, iterator-step and clear code is misled. Each accessor's name should state its actual role, with behaviour unchanged.

The tree kept at offset 24 of a TreeMap2 is a head-node red-black tree. The head's slot at offset 4 is reached through GetListHeadSentinel, and the rotations treat it as the root: they compare _Wherenode against it and write _Pnode into it when the rotated node had no real parent. EraseSubtree starts from it when clearing. The head's left slot comes through GetListHeadNode, and BeginListenerIterator builds the begin iterator from it, so it holds the leftmost node. The right slot comes through RootLink, and ClearTree and InitHeader reset it to the head. Its name is the most misleading of all, because it has nothing to do with the root.

The per-node accessors are muddled the same way. GetNodeRightSlot2 returns offset 4, and every caller uses it as the parent pointer. The rotations rewrite a child's parent, and the iterator climbs through it. GetNodeColorFlag3 returns offset 17. InitHeader sets it to 1 on the head, the rotations skip the shared sentinel when it is nonzero, and the leftmost, rightmost and erase loops stop on it. It is the nil marker. GetNodeIsNilFlag5 returns offset 16, which by elimination is the colour byte. The names are crossed: the code behaves correctly, but a reader who believes the names would rewrite it wrongly.

I am renaming the helpers, not adding clearer wrappers next to the old ones. Keeping both would leave two names for one slot, and the misleading one would keep getting used. GetListHeadSentinel becomes GetListenerTreeRootLink. GetListHeadNode becomes GetListenerTreeLeftmostLink. RootLink becomes GetListenerTreeRightmostLink. GetNodeRightSlot2 becomes GetListenerNodeParentLink. GetNodeColorFlag3 and GetNodeIsNilFlag5 become GetListenerNodeNilFlag and GetListenerNodeColorFlag. No offsets, casts or conditions change. ClearTree, InitHeader, both rotations, the increment and decrement steps, EraseSubtree, and the leftmost and rightmost walks only switch to the new names. GetNodeLeftLink6 and GetNodeRightLink6 already say what they are, so they stay.

The renames have to land in the other partial file as well, where these accessors are defined and where BeginListenerIterator calls the leftmost one. I will search the whole project for each old name, since any caller I miss fails to compile. Some comments still need attention. The summary above the nil-flag accessor still says offset 16 is the nil flag and 17 the colour, which disagrees with how offset 17 is set and tested, so it needs a look. Comments here that say "color flag" where the nil byte is meant should probably be updated too.

The tricky point is that the two flag renames swap meanings rather than just tidying. It would be easy to map the old "IsNil" name onto the new nil name by reflex. I am deciding by offset and by how callers use each byte: offset 17 is the one InitHeader sets on the head and the loops treat as the sentinel marker. The root-slot rename also has to cover both rotations' "is this the root" checks and their writes in the else branches.

Behaviour should not change, so tests should pin what already holds. After InitHeader, the root, leftmost and rightmost slots all equal the head node, the head's offset-17 byte is 1, and the count at offset 28 is 0. ClearTree on a populated tree should return to that same state. A small tree walked forward and backward with the iterator step functions should visit nodes in order, and stepping past either end should still be reported. After insertions that force left and right rotations, every node's parent link should point at the node that holds it as a child.